Loading a settings file stops with an index-out-of-range error when a non-empty line has no '=' in it. When reading fails partway through, the file's reader is never closed. Settings loading should skip such lines and always release the file.

The loop trims each line, splits it on '=', and, when there are more than two pieces, joins everything after the first '=' back into strArray[1]. It then calls SetField(strArray[0], strArray[1]) for every non-empty line. A line with no '=' splits into a single element, so strArray[1] throws, and since reader.Close() comes after the loop, the stream stays open. I only call SetField when the split produced more than one element, and I put the loop inside try with the Close in finally. That fixes both problems together. A using block would also work, but the reader is already declared earlier in the method, so try/finally is the smaller edit.

Other cases stay as they are. Values that contain '=' are still rejoined. A line like "key=" still sets an empty value. LoadLangDataFile still runs only after a normal finish. A test should load a file containing a line with no '=' and check that the other keys are set and that the file can be opened again afterwards.